Two play-mode tests in the road tests drive the car forward by hand, and each does it with its own copy of the same step. The step finds the road after the one last entered, then fires that road's entered callback with the car. Because the logic lives in two places, any fix to how the tests advance along the road has to be made twice. I want that step written once and shared by both tests. Test behaviour and assertions should stay exactly as they are.

Each of the two tests has a while loop with the same body. The body looks up factory.LastEnteredRoad in the activeRoads list that comes from Factory(), takes the road at the next index, and calls next.OnCarEntered(next, car). One test loops until behindStart is no longer roads[0] and is back in the list. The other loops until the entered road drops out of the list, and then checks that its walls have gone inactive. The conditions differ but the advancing step is the same, so it belongs in a private static helper next to Pick and Factory. The helper takes the factory, the road list and the car.

I'll pass the list in rather than fetching it again inside the helper with Get. That keeps both loops reading the very same list reference they test their conditions against. It also avoids a reflection call on every step. Keeping the step as a separate call leaves each loop condition visible in its own test, which is where the meaning is, and each loop shrinks to a single line.

Edge cases carry over unchanged. If LastEnteredRoad is the last item, IndexOf + 1 is out of range and throws, just as it does today. If LastEnteredRoad is not in the list, IndexOf gives -1 and the step picks roads[0], also as today. I'm only moving code, so nothing outside this test class needs to change. The existing assertions on LastEnteredRoad, the "Road" layer and the wall states already cover the behaviour, and they should pass unchanged.